The loop that writes firmware bytes to the EEPROM is hard to follow. It exits in three ways: an end-of-stream check, a failure flag, and a trailing condition that can never decide anything. I want the same behaviour, with control flow that reads plainly.

Today the write loop is a do/while that ends on `b != -1`. The comment says Read() returning -1 ends the loop before any write, so that trailing test is probably dead. On a failed `Hera_WriteI2C` call, the code shows the error box, sets `writeFailed`, breaks out, and then checks the flag after the loop to return false before verification. That is one extra piece of state and a check to track for a single outcome.

I will make it an unbounded `while (true)` that relies on the existing end-of-stream exit. On a write error I will return false directly after the message box, which lets me drop `writeFailed` and the check after the loop. Verification still starts from address 0 only once every write has succeeded. I still need to confirm that returning from inside the loop skips no cleanup of `reader` or `stream` that the later code relies on. A test should pin three things. An empty stream writes nothing. A failed write at any address returns false and never verifies. A clean run writes every byte once, at increasing addresses.